Several of our tests reach around the app instead of using it. The help lesson test builds its own help coordinator, calls the static affirmation and jump hooks on toolbar and button classes directly, and flips the help setting in code. These tests prove little about what a user sees, and they break whenever those internals move. I want help lessons covered only through the project view as it is actually used, with the internal-wiring test dropped where it duplicates coverage.

The lesson test in HelpTests opens a frame, creates a HelpRequestCoordinator, registers the TileHelpPanel from ProjectEditor's HelpOverlayView and executes the request itself. It then drives SequenceHelpPanel by calling PaintingToolbar, ProductSelectionButton and RoomViewPainter's OnSequenceTileHelpAffirmation and GridEditUIControls' OnSequenceRoomEditorHelpJump as static calls. It also sets DefaultHelpSettings.IsHelpOn to false directly. Only the frame steps and the AffirmationCompleted call go through a scene command, and none of it goes through a view or a button, so it pins the current plumbing rather than the behaviour.

The next test, ProjectViewHelpShowsTheLessonOfItsModeWhoseStepsItsButtonsAffirm, starts from ProjectsTests.Started() and, by its name, opens the lesson from the project view and has the real buttons affirm the steps. That is the better place for this coverage, so I delete the hand-wired test instead of rewriting it. Before I do, I still need to check which cases it exercises. Those are: an affirmation from the wrong step leaving the message up, the affirmation showing and then advancing on AffirmationCompleted, a jump to a later step, no affirmation while help is off, and the panel going away once help closes. Any case it misses I would add there through the UI, not keep here.

The same cleanup touches other tests. SessionTests stops reading DaysSinceLastSession by reflection and only checks that pause and resume record the session time. The RoomBox and Projects tests stop building an OutputImage by hand, and RoomBox paints a real stroke instead.